The dish camera's rotation code uses local variable names that mislead. In the swipe handling, the absolute horizontal delta is called `axisX` while its vertical twin is `deltaY`. In the dish rotation update, the dish's world-space Euler angles are stored in a variable called `localRotation`, although they are world angles and not a local rotation. Readers misread what the code does. The names should match their meaning, and behaviour should stay exactly the same. This is part of a wider naming cleanup across the project.

In the gesture handler, `mScreenPositionDelta` accumulates drag movement. The code then takes the absolute x and y components and compares them to choose a rotation mode: if horizontal movement dominates and exceeds 10, the mode becomes `RotationMode.Dish`. The x value is named `axisX` and the y value `deltaY`, even though both are the same kind of quantity. The name `axisX` also suggests an axis object; a related chart file really has an `axisX` field. Renaming it to `deltaX` makes the pair symmetric and reads correctly.

In the update routine, the variable `localRotation` holds `dishGO.transform.rotation.eulerAngles`. That is the world rotation, not `localRotation`. The code adds `delta` to its y component, optionally lerps it toward an alignment target with `Mathf.LerpAngle`, drops back to `AlignMode.Any` within 2 degrees of the target, and writes the result back through `Quaternion.Euler`. Calling this value `dishAngles` avoids confusion with `Transform.localRotation`, which is a quaternion. I'm only renaming here. I'm not switching to local rotation, because that would change behaviour whenever the dish has a rotated parent, and this task is purely about naming.

All of this is local-scope renaming, so no other code depends on these names. I just need every use inside each method updated consistently: the comparisons, the 10 threshold, the lerp, the 2-degree window and the final assignment. Behaviour is identical. Existing tests should simply stay green, or a quick check that a horizontal drag over 10 still selects `RotationMode.Dish` and that alignment still snaps outside overlord is enough.